In episode 3, once Kretes has mended the magnifier in the hideout, he still has no way to lay it on the desk of room 5. The desk's puzzle checks whether the magnifier is lying there, but the magnifier never reaches that state, and the scene never shows it lying on the desk. The mended magnifier should be able to pass from ready to lying on the desk when the lupa_lezy cutscene fires. While it lies there, the scene's working-magnifier object should be visible, including after Kretes leaves the location and comes back.

Right now ROLupa has three transitions. It spawns at the start of episode 3, Verb_ROLupaTake takes it, and Verb_ROLupaSprawna makes it ItemReady. ItemAllowedTransitions has an empty body, and nothing makes the scene's LupaSprawna object follow the item's state. The new desk, ROBiurko5Pom, plays lupa_lezy when the ready magnifier is used on it, and its Use verb checks for RO_LupaLezy. So the magnifier needs an ItemReady → RO_LupaLezy trigger on Verb_ROLupaLezy, which I'm assuming that cutscene fires.

For the visuals I'll add a small ShowLezy(state) helper. It sets SceneObjects[RuchOporuConsts.Objects.LupaSprawna] active exactly when the state is RO_LupaLezy. I'll call it from ItemAllowedTransitions with args.Destination, because during the transition CurrentState probably still holds the source state. I'll also call it with CurrentState at the top of EnterLocation, after the location check, so a reload or a revisit shows the right thing. The transition handler has to guard on ManagerScript.CurrentLocation == ItemLocation, since StartEpisode3 and the other triggers may fire when the hideout scene isn't loaded and its SceneObjects would be wrong. Putting the call in the shared handler means every transition except the take resets the object when the hideout is current. It hides LupaSprawna for states other than RO_LupaLezy, which is harmless.

The test should cover the whole path. Used on the desk before the magnifier is laid there, the desk plays modul_lupa_bez_lupa. Using the ready magnifier on it then plays lupa_lezy and leaves ROLupa in RO_LupaLezy. After that the desk moves on to modul_lupa_bez_zarowka.